The 2D view structure has nowhere to keep the views that are generated from the building, and nowhere to keep the interactive widgets of the sketch, such as room dimension lines. It needs to track both. When the view is cleared, their objects must be destroyed and the lists reset, so nothing stale survives into the next session.

Today W2DStructure holds rooms, openings, labels, selectables and the selected objects. Its Clear destroys the holders, the global holder and the camera object, empties those collections, and sets isActive to false. ProceduralView is gaining a creator, destroyer and refresher, and an Evaluate step. The sketch is gaining LineWidget dimension lines. Both need a home on the structure. Keeping them on the shared base structure means every 2D view can own procedural views, and the sketch subclass adds its own state on top before it calls base.Clear. I'll add a proceduralViews list and a widgets list. Clear should destroy each procedural view's entity GameObject and then clear both lists.

Widgets get only a list clear here. Their objects probably hang under the sketch's own entities, and SketchStructure tears those down itself. That still needs a look. Evaluate can already destroy a view's gameObject, so a view may sit in the list after its object is gone. Object.Destroy on a destroyed object is a no-op in Unity. But reaching view.entity through a dead component may throw, so removing dead views from the list during evaluation is worth checking. A test should pin two things: after Clear, the procedural views' objects are gone, and both lists are empty.